The text snapshot of the running game that the game host produces leaves out several things a reader needs to understand the scene. For each UI panel it lists visible buttons and loose texts but says nothing about toggles, so neither a checkbox nor its on/off state is ever reported. It also lists fighters and in-flight projectiles but not the fruits or birds in the level. The snapshot should report visible toggles with their current state, plus every fruit and bird with its position, so that external tooling sees the full situation.

Right now the per-panel loop gathers shown Buttons and shown TextMeshProUGUI texts that do not sit under a Button. It skips the panel when both lists are empty, and otherwise writes a buttons line and, when there are texts, a texts line. A panel whose only interactive element is a Toggle is skipped entirely, and a Toggle inside a panel that has other content is invisible. I will collect shown Toggles with the same IsShown filter and add them to the skip condition, so a panel made only of toggles still gets reported. Each toggle is printed by its object name with " on" or " off" taken from isOn. A Toggle's label is usually a TextMeshProUGUI child, and the texts filter only excludes texts under a Button. So a toggle's label probably still appears under texts, which is fine and even helps, since the toggle's object name may not be readable on its own.

For world objects, the scene section already walks FindObjectsOfType for Character and ProjectileController. I will do the same for FruitController and BirdController, which means adding the FruitsModule and BirdsModule imports. Fruits are described by object name and position. Birds are described by BirdType, which reads better than a clone name, and position. Both use the existing Format helper. I need to confirm that BirdController exposes a public BirdType.

A test should build a panel holding a single visible toggle and check that the panel is listed with the toggle's name and the correct on/off state. It should place a fruit and a bird and check that their lines appear with their positions. It should also check that a hidden toggle is left out.